The marshaler helpers for the Win2D canvas types (CanvasCommandList, CanvasDevice, CanvasDrawingSession, CanvasLock, CanvasRenderTarget, CanvasSpriteBatch, CanvasSwapChain) each spell the null-object result of GetAbi and FromManaged as a freshly constructed zero native integer. This is noisy and reads as if something is being built, when all it means is "no pointer". Make every null path use the standard named zero-pointer value, so the intent is obvious and the helpers read the same way. Behaviour must not change: null still yields a zero pointer with nothing to release.

Each ABI helper class in this namespace has two expression-bodied members with a zero-pointer fallback. GetAbi takes a WinRT IObjectReference and returns the borrowed pointer from MarshalInterfaceHelper<object>.GetAbi when the reference is non-null. FromManaged takes the projected canvas object and returns CreateMarshaler2(obj).Detach() when it is non-null. Both return `new nint(0)` on the null branch. The doc comments already spell out the meaning: a null object gives a zero pointer and there is nothing to release with DisposeAbi.

Nothing is broken. The issue is readability. `new nint(0)` looks like an allocation or some special value. Anyone reviewing ownership in these marshalers has to stop and check that it really is just the null pointer. The runtime already has a named constant for this, IntPtr.Zero, and nint is the same type as System.IntPtr, so IntPtr.Zero can sit in the conditional next to the nint from GetAbi or Detach with no conversion. The type of the conditional stays nint and the signatures don't change.

I considered `default` or `0`, and also nint.Zero. A bare `0` depends on implicit conversion rules in a ternary, which is the kind of subtlety I want to get rid of. `default` is fine but says less than a named zero pointer. IntPtr.Zero is the idiom interop readers know best. One thing to check before finishing: IntPtr.Zero is unqualified, so the file needs `using System;` or global usings, as `new Guid(...)` already implies. Elsewhere the file qualifies WinRT types with `global::`, and Guid is already used unqualified, so leaving System unqualified matches what exists.

The scope is every GetAbi and FromManaged null fallback across all seven classes. I want all of them changed, because leaving one behind brings back the inconsistency this is meant to remove. CreateMarshaler's null fallback returns a null IObjectReference, not a pointer, so it doesn't change. FromAbi forwards to the projected class's own FromAbi and has no fallback. The array helpers take no null branch of this kind and stay as they are. The doc comments stay accurate as written.

On edge cases: the value has to be bit-identical, zero. DisposeAbi and any native callee treat a zero pointer as null, so callers holding the result of FromManaged(null) must still see a value they can skip releasing. IntPtr.Zero is constant zero, so that holds. For GetAbi, the borrowed-pointer semantics for non-null references stay as they are.

For tests, I would pin down that GetAbi(null) and FromManaged(null) return zero for each of the seven types. I would also pin down that a non-null object still goes through CreateMarshaler2 and Detach, giving a non-zero pointer that the caller releases with DisposeAbi. A round-trip through FromAbi on a real device object would confirm the non-null path stays intact. Since the change is purely a matter of spelling, the existing marshaling tests, if there are any, should pass unchanged. I'd still confirm they exercise the null path and not only live objects.